When a weapon runs out of ammo and the player drops back to the shotgun, the weapon's own held flag stays set. The player keeps the wrong animation layer and the shotgun does not fire properly. Running dry should leave the player fully back on the shotgun.

Today, each out-of-ammo branch in PlayerScript clears attackak and attackcoi and raises shortgun. It leaves the empty weapon's own flag set, which is aka, tiaaka, fire or coi depending on the weapon. HandleLayer still sees that flag and keeps the second layer weighted. The player is drawn holding the empty weapon even though shortgun is true. The fix is to clear that weapon's own flag in each branch as well. I don't want to put a special case for shortgun into HandleLayer, because the stale flag would then still lie around for any other code that reads it. I'll also update the comment that described the old behaviour.

The test for the coi weapon should do more than check that shortgun is true and the attack flags are false. After ammo hits zero it should press and release attack. It should then assert that coi is false and that layer weights are 1 and 0. It should also check that exactly one bulletPlayer is active, which proves the shotgun actually fires.